Reading or writing a property on these remoting proxies talks to the wrapped 3ds Max object on whatever thread the caller happens to be on. Examples are the processor count, version numbers, work disk, disk count and the character, disk-space and MAC arrays. Methods on the proxies already move onto the owning thread when needed, but the property accessors do not. A background thread can therefore touch native state that belongs to the main thread. Property access should follow the same thread rule as method calls, so every proxy member can be used safely from any thread.

Right now every accessor in this proxy forwards straight to Impl. The uint fields such as DwNumberOfProcessors, DwMajorVersion and DwBuildNumber do this in both getter and setter, and so do the char WorkDisk and the uint Disks. The array getters SzCSDVersion, User, Tempdir, Name, DiskSpace, Mac and Reserved do it too. None of them checks InvokeRequired. The proxy pattern exists so that work on the native object happens on its owning thread, and the marshalled methods in other proxies already respect that. The properties are the gap. A caller on a worker thread reading DwPlatformId reaches into the wrapped object directly.

The fix I want is the same small guard in each accessor. If InvokeRequired is true, the getter calls Invoke with a Func of the property's type that reads this same property, then casts the object result back. The setter calls Invoke with an Action that assigns the same property, and then returns. Otherwise it falls through to the existing Impl access. Re-entering through this.Property rather than through Impl inside the lambda keeps one code path. On the owning thread InvokeRequired should be false, so the re-entry goes straight to Impl and does not loop. The casts are simple. Invoke hands back a boxed uint, char or an array reference, and unboxing to the exact declared type is correct.

I am choosing synchronous Invoke over BeginInvoke on purpose. A getter needs its value before it returns. A setter should also have taken effect before the caller moves on, or a read right after a write could see the old value. The code itself offers a lazier option, which is to leave properties alone because they are "just fields". That is what keeps the inconsistency in place, so I am not taking it.

Some edge cases need care. The array getters still return whatever reference the wrapped object gives back. Marshalling the read does not make later element writes by the caller happen on the owning thread. The doc comments already say that whether element changes stick depends on the wrapped object. I leave that wording as it is, and the array write path probably deserves its own look. Disks is still a separate settable count that is never checked against DiskSpace's length, and that behaviour does not change. Calling a getter from the owning thread must cost nothing extra beyond the InvokeRequired check.

This is not limited to this file. The same property pattern shows up across many proxies. That includes string Name accessors, int Index and Code, bool Init, IValue and delegate properties, and the ITab Sets properties that wrap the native table in a new RTab with __Sync on every read. All of them should get the identical guard. Several of those proxies have doc comments stating that Name is read and written directly on the calling thread with no thread check or Invoke. After this work those comments are wrong and probably need rewording. I also need to confirm the remaining generated proxies follow the same shape.

A test should use a proxy whose synchronizer reports InvokeRequired as true, with a fake Impl that records the thread of each access. It should pin down four things. Reads and writes from a foreign thread reach Impl only on the owning thread. Values round-trip with the right type, including char and the arrays. A set is visible to an immediate get. Access from the owning thread goes straight through without nesting another Invoke.